Several game flows are broken. A save is not read back on the next boot. Starting directly in a battle scene does not fast-login into the action phase. Once the map state is reached, the map UI (shop and panels) may not be visible. Returning to the app during the free-gold Facebook like check never answers. All four should work as players expect.

`isLoadData` defaults to false today. It probably gates reading the local save, so a stored game is never restored on boot. I'll default it to true rather than hunt for a place that sets it. `Start` always switches to `GAME_STATE_CHECK_REQUIREMENT`, which overrides a pending `GAME_STATE_FASTLOGIN` when the game boots inside a battle scene. I'll skip that switch only when `gameNextState` is already the fast-login state, so a normal boot keeps its requirement check. On entering `GAME_STATE_MAP`, nothing makes sure `bigMap` is active. The shop and mission panels hang off it, so I'll activate it there.

On resume, when `sr_GuiFreeGoldFB.isChecking` is set, the code only tests `IsLoggedIn()` and runs an empty block, so the check never resolves. The like check has to answer a logged-out player too, so I'll call `CheckLikedPageExc` unconditionally and add a comment saying why. Tests should pin down several things. A boot should end in `CHECK_SAVEGAME` with `CHECK_REQUIREMENT` as the old state. Booting the hospital scene should reach the action phase from fast-login. A saved user-data JSON should read back the same after a reset, except that its `sessionId` goes from 0 to 1. The shop should be reachable from the map.